Two spots in the application-picker code carry casts that do nothing. One casts `sender` to object, and the other casts to string the result of a `ToString()` call. They add clutter and trigger redundant-cast warnings. I want them cleaned up with behaviour left exactly the same.

When the user starts selecting an application, the handler stores the event's `sender` in `tempObject` through an explicit `(object)` cast. `sender` is probably already typed as object in the handler signature, so the cast has no effect. Later, the code reads the "CHTE.Temp" value from the Manila registry key and calls `ToString()` on it. It then casts that result with `(string)`. `ToString()` already returns a string, so that cast is dead weight too. Both casts only make the code noisier and draw compiler and analyzer warnings.

I am dropping the two casts and leaving everything else alone. That includes the registry access, the `DeleteValue` call and the launch of manila.exe. The `ToString()` call can still fail if "CHTE.Temp" is missing, but that is true with or without the cast, so it belongs to a separate fix. Nothing else needs to change. The check is that the code still compiles and the picker flow still behaves as before.